The shape rasterizer's border and separation code no longer builds against the reworked pattern data layer. Its empty-key checks, and the way it hands the current form to the helpers that read a shape line's left and right stitch lengths and write them at the virtual borders, no longer fit the data types. The raster matrix still holds plain ushort keys. The rasterizer needs to build again and behave exactly as it does today: which border cells get stitch lengths, which bar-line keys are mirrored, and where separations go must not change.

Right now this part of FormShapeElement walks the raster matrix row by row. On bar lines it copies a right key into the next cell's left key, or the reverse, whenever only one of the two is set. It then tests left/right pairs to decide where a separation belongs. WriteStitchLengthAtBorder takes the current form, finds the shape-line key at run starts, run ends, the last valid column and inner meetings between lines, and passes it to GetLeftAndRightLengths. It caches the result per key in keyShapeLineCache, then calls SetStitchLengthByVirtualBorder. The z-index fill code further down also treats an empty leftKey, topKey or bottomKey as "look at the neighbour" or "stop". Every one of these checks compares a raw ushort from the matrix with Key16.NoKey.

The cause is the reshaped Key16 type. Elsewhere the element already holds Key16.Empty as a Key16 value, for example as the starting colour of the last row. Other partial files now index tableShapeLine through new Key16(...) instead of a bare ushort, so the old ushort constant no longer fits. The matrix fields stay ushort, and so does the cache dictionary's key type. So I compare against Key16.Empty.Key rather than turn every matrix access into a Key16. Wrapping the cells would mean changing the matrix struct and the dictionary too, and it would add a conversion in the innermost loop for nothing. The assignment that copies rightKey into leftKey also has to stay a plain ushort copy.

The length helpers change together with this. I give them names that say what they do, FindValuesForLine and FormatRowFormBorderColorWithLine, and pass the form inside a small struct by ref instead of the bare form reference. That way the helpers can carry more working state later without another signature change across all five call sites. The cache comment names the lookup helper, so it has to follow the rename or it goes stale. The caching logic, the zero-length skip at the outer borders, and the unconditional write at inner meetings all stay as they are. At a meeting, the second call still uses the next line's key with the flipped direction, so its values can still override the first line's.

The edge cases I watch are the fallbacks. At a run start with columnIndex 0 there is no previous cell, so the result must be the empty key and the loop must continue. At a run end, the next cell's left key is read only when columnIndex is at most TargetWidth. The last-valid-column case writes at columnIndex + 1. These bounds keep their exact form; only the empty value they produce changes spelling. Nearby code still checks firstBindingKey != 0, so Key16.Empty.Key is probably zero, the same as the old constant. I still want to confirm that before trusting the fill loops, because a different value would make them take the neighbour branch everywhere.

Other things have to move at the same time. The helper definitions themselves need the rename and the new parameter. The sibling partial files need their own updates: needle action checks now use NeedleActionId.Not where they used NoKnitting, and the shape-line table is now indexed by Key16. Any remaining Key16.NoKey in the project has to go as well. I also need to check that GetLine still accepts a ushort, since it is called with matrix keys here.

A test should rasterize a shape with a bar line, a separation between two adjacent lines, a run starting at column 0, and a run reaching the last valid column. It should then check that the border stitch lengths and mirrored keys come out the same as before. It should also pin that each line key is looked up only once per element.